Two fields in the workspace wizard form have misleading names. The "not selected" label-text constant is called as if it were a test message, and the saved group-level value is called an index. Rename both so each name says what it holds, so readers of the label and grid-editing code stop misreading them.

The constant labelMassageLoadedTest holds "not selected". The form uses it as the placeholder text for lblProjectLoaded, lblSelectedWorkingFolder and lblLoadedFileInformation. Its name suggests a misspelled "message" and a "test", which hides that it is ordinary UI text. I'll call it labelTextNotSelected. The field intOldIndex is also misnamed. It is set from column 0 of dgvGroupLevels before an edit, and it is written back into that cell when the new value is invalid or fails to parse. So it holds the previous level value, not a row index, and intOldLevel fits better.

This is a pure rename, and no behavior should change. The displayed string stays "not selected", and the restore logic is untouched. Every use has to move together, including the initializers in the designer file, the project-load path and the .cof list handlers. The field and constant are private, so no external callers break. The main check is that the project compiles with no leftover references. A quick manual pass should confirm the labels still read "not selected" and that an invalid level edit still reverts.